The DJVU migrator is being made to run under Mono on Linux and macOS, and it misbehaves there. Every path split and join assumes a backslash, so subfolders are not mirrored in the destination. The watermark code uses font and colour names that the iTextSharp we build against does not have, and it asks for an "Arial" font that is not available. Checked tree nodes never produce files to convert. The final message says "Completed" after a stop and "Interrupted" after a normal finish. Clicking Process with empty folder fields still starts a run. All of this should work correctly on every platform.

The conversion loop hard-codes '\\' in many places. It uses it to cut the bare file name out of each entry in srcMboxFiles, to find the last segment of strSourceDirectory that becomes a subfolder of the destination, and to walk strDestDirName folder by folder while creating directories. On a Unix path LastIndexOf('\\') returns -1. The base directory then looks as if it has no separator, output lands straight in the destination, and the nested folders are never built. The fix is to use System.IO.Path.DirectorySeparatorChar everywhere. That also covers the joins, which currently concatenate a literal backslash. On Windows this is still '\\', so behaviour there is unchanged. The dialog and tree helpers in the companion file get the same treatment so both halves agree.

Rewriting the joins with Path.Combine is tempting. But the walk depends on IndexOf and Remove over strDestDirName, and it needs a single character to search for. Swapping only the character keeps the logic identical and keeps the change small. Forward slashes on Windows were not handled before and still are not.

The watermark block fails to compile against the iTextSharp we reference. That library exposes the font family as Font.TIMES_ROMAN and the colour as BaseColor.Blue, not FontFamily.TIMES_ROMAN and BaseColor.BLUE. BaseFont.CreateFont("Arial", WINANSI, NOT_EMBEDDED) is also a problem, because Arial is not one of the standard base fonts and is probably missing on a Linux box. BaseFont.HELVETICA is one of the built-in fonts, needs no file, and looks close enough for a semi-transparent diagonal watermark.

GetCheckedFilePaths strips the machine-name prefix and then cuts everything after the last backslash. That turns a file node into its parent folder. The method keeps an entry only if it is not a directory, so checked files are effectively thrown away. The tree labels each document with a " [N Pages]" suffix, so the cut should be at LastIndexOf(" [") instead. A node without the label gives -1, Substring throws, and the existing catch leaves the path as it is. That is the behaviour I want, and I will update the summary and inline comment to match. The host prefix should also use DirectorySeparatorChar. FullPath, however, is built from TreeView.PathSeparator, so I still need to check that it matches on each platform. Otherwise the Replace will not remove the host. A file name that itself contains " [" is still cut correctly, because the label is the last occurrence.

Two plain logic bugs get fixed alongside these. The strMsg branches are inverted: stopRequested == true currently produces "Command Completed Successfully!", so I swap the two strings. OnProcessButtonClick computes inputsValid from CheckInputs and then ignores it. CheckInputs already shows a message and returns false when the source or destination box is blank. RunConversion should therefore run only when it returns true.

Tests should pin down a few things. On a Unix-style source such as /data/scans/sub/a.djvu, the output directory should be created as destination/scans/sub. A stopped run should report "Interrupted" and a normal run "Completed". GetCheckedFilePaths on a checked node labelled "a.djvu [3 Pages]" should yield the full file path. An unlabelled directory node should be dropped. Process with an empty destination should show the warning and never call RunConversion. A watermark pass on a rotated page should also run without a font exception.